The compound-file StorageInfo and StreamInfo types cannot report three failures with their own resource text. These are deleting a non-empty storage without recursion, creating a stream that already exists, and opening a stream that does not exist. Each error should carry a specific, localizable message that names the element's full path, so callers and users can tell what went wrong and where.

The SRID class exposes one static property per resource key. Each property builds a new SRID from the key string, and the properties run in alphabetical order. The new StorageInfo.Delete throws IOException with SRID.StorageNotEmpty when recursive is false and the enumerator finds a child. StreamInfo.Open throws IOException with SRID.ElementExists for CreateNew on an existing stream. It throws FileNotFoundException with SRID.ElementNotFound for Open, Truncate or Append on a missing one. All three pass FullName as the format argument. Reusing an existing key such as SignatureNotFound would give a wrong or unformatted message, so I add dedicated keys, placed alphabetically like the others.

The resource strings themselves still need adding wherever SR.Get resolves these keys. Each one should include a {0} placeholder for the path, because each caller passes one argument. A test should check that Delete(false) on a storage that has a child throws IOException, that Open(FileMode.CreateNew) on an existing stream throws IOException, and that Open(FileMode.Open) on a missing stream throws FileNotFoundException. Each message should contain the full path.